The selection-screen argument types take a sprawl of parameters whose names differ from call site to call site, such as searchHint vs searchTermPlaceholder or canAddNewItem vs displayHeaderAction. Callers also have to spell out options they never change. The calls to these types should use one consistent, smaller set of named parameters, so that opening a selection page is easier to read and harder to get wrong.

Both selection pages in this view model build their args with a long run of explicit values: shouldShowSearchBar, shouldAllowMultipleSelections and shouldAllowGoingBack set to false, and navigationResultHandler and headerActionButtonSelectedHandler set to null. Only shouldShowHeaderActionButton: true carries real intent. The first call also passes an async validateItemSelected callback that refuses the policy choice when offline. With the argument types moving to one agreed parameter set, these calls have to follow. The same holds for the casing, retread and vehicle-layout pickers in other files, which switch to searchPlaceholder, shouldShowHeaderActionButton and headerActionButtonText.

I drop the redundant arguments rather than keep passing them. That is only correct if the new defaults are false and null. I still need to check that in the args class, or these pages could suddenly show a search bar or allow going back. The offline check moves to canReturnHeaderButton. I need to confirm that SingleSelectionViewModel calls it at the same point validateItemSelected was called, so the offline message still blocks the choice. A test should pin that down: with no connection, the policy selection does not return.